The sales-line item builder no longer compiles against the current shared builder and settings APIs. Its item lookup call and its strict-validation check use signatures and enum spellings that are out of date. I want it to build again with no change in behaviour: the item still resolves with a derived rate and a description fallback. In strict validation, an unresolved item is still reported as error 90354 and the line is skipped.

Right now the builder calls `builderContext.Init(...).InitItem` with `(FieldRefEntity)null` as its first argument. Next to that it passes the derived rate, the description-or-item-name fallback and the unit of measure. That cast no longer matches `InitItem`, whose first parameter now probably takes a string. I'll use `(string)null` instead of a bare `null`, because a bare null could become ambiguous if more than one overload remains. The cast keeps the chosen overload explicit. The other three arguments stay exactly as they are, so `BuilderUtils.DeriveRate` and the `Description ?? Item` fallback keep working. The second problem is the comparison against `ValidationMode.strict`. The enum now uses PascalCase members; the new import tests already set `ValidationMode.ContinueOnError`. So the check has to become the capitalised `Strict`.

Only the spelling changes. In strict mode, an item that fails to resolve still produces error 90354 with the formatted message and a `continue`. I don't touch the non-strict path. Other builders that still compare against the lowercase member, or still call `InitItem` with the old cast, need a look as well. A test should run an import in strict mode with an unknown item and check that 90354 is raised and the line is dropped. It should also check that a quantity of 4 and an amount of 10 with no rate still give a rate of 2.5.